When the file console's state is saved and later restored, the raw data source's settings get lost. GetState writes the raw data source state under its own key, but restoring a saved state never hands that entry back to the raw data source. It stays at whatever it held before, while the file preview, playback file and playback rate all come back correctly. Saved state should round-trip fully, so that reloading a session brings back the raw data source configuration along with everything else.

GetState builds a state collection with four entries: FILE_PREVIEW, PLAYBACK_FILE, PLAYBACK_RATE and RAWDATASOURCE. The last one is fetched through GetInterfaceX with RawDataSourceInterfaces.RawDataSource and cast to IPersistent. SetState only applies the first three, each through nodes.TryApplyValue with a call into the matching interface's SetState. Nothing reads the RAWDATASOURCE key. The comment above the save even says so, which suggests the gap was known and never closed. The result is a one-way persistence: the data gets written and then ignored.

The fix that fits the existing code is another TryApplyValue call for the RAWDATASOURCE key. It resolves the raw data source with GetInterface<IPersistent> under RawDataSourceInterfaces.RawDataSource and passes the value to its SetState. That mirrors the save side, which treats the source as IPersistent under the same interface name. It also keeps the lookup symmetric, so there is no need to add a more specific interface. TryApplyValue presumably skips keys that are missing. If so, state saved before this change, or saved without a raw data source entry, still loads without error, but I should check that helper's behaviour. The comment on GetState is now wrong and needs to say the key is read back in SetState.

A test should save state from a trunk whose raw data source has non-default settings. It should then restore that state into a fresh trunk and check that the raw data source reports the same state. A second case should restore a collection that lacks RAWDATASOURCE. It should confirm that the other three sections still apply and that nothing throws.